The decorator for IPurchaseServiceImportService is very hard to read in its getter fault handlers. The catch variables and fault-action locals have names that are either huge and repeat the full member path, or cryptic like decoratorGeneratedException_loc. In review they hide the actual logic, which is call the handler, then retry, abort or rethrow. I want these handlers to use short, consistent local names that match the style now used in the sibling decorators. Nothing else should change: the same site names, the same interface type, the same retry, abort and rethrow outcomes, and the same exception identities.

Each getter in this decorator follows one pattern, for example MainType, SubType, Cache, RecordFormat, CompanyFile and Application. It reads the member from WrappedService through the owning interface. If that read throws, it calls InvokeServiceFault with typeof(IPurchaseServiceImportService), a site string and the caught exception, then branches on the returned DecoratorFaultContinuationAction. On Retry it reads the member again by casting this to the interface. On Abort it throws DecoratorAbortException with the "BLAPI.…" site name and the caught exception as inner. Otherwise it falls to the final else branch, which I leave untouched. The logic is sound. The problem is purely what it looks like.

The names carry the noise. The MainType getter uses decoratorGeneratedException_loc and serviceFaultActionResult_loc. Every other getter spells out the whole member path in its names, such as decoratorGeneratedException_get__VALNEVIK_Huxley_API_Services_Core_IService_CompanyFile. Those identifiers appear three times per handler, so each comparison line becomes enormous. The two naming schemes are also inconsistent with each other inside one file. The sibling decorators for the tax-code export, superannuation fund and pay-superannuation-event services are moving to plain names like exception, ex and action in the same way, so this file should follow.

I settle on ex for the caught exception and faultResult for the continuation action, and apply them uniformly in every getter. I considered leaving the names member-specific to keep them unique. Uniqueness buys nothing here, though. Each getter is its own method body, and each catch variable and local lives only inside its own catch block, so reusing the same two names across getters causes no clash. I did weigh whether an enclosing scope in any getter already declares ex or faultResult, because C# rejects a local that collides with one in an enclosing scope. The try bodies here contain only a single return, so there is nothing to collide with. I also considered shortening the fully qualified type names such as VALNEVIK.Huxley.UI.API.Base.DecoratorFaultContinuationAction. I hold back on that, because it touches more lines and risks ambiguity, and the renames alone fix the readability problem.

What must not move is everything observable. The site strings passed to InvokeServiceFault stay byte-for-byte the same, for example "VALNEVIK.Huxley.API.Services.Helpers.ImportExportService.IIntImportServiceMainType". So do the DecoratorAbortException site names, since handlers and UI code probably key on them. The exception handed to the fault handler and wrapped as inner on abort must still be the very object that was caught. Renaming the variable keeps that intact. The explanatory comments in the MainType handler describe retry depth and abort semantics and stay accurate without edits.

Edge cases are few because behaviour is unchanged. I need to replace every occurrence within a handler consistently. A leftover long name in one branch would not compile, so the compiler catches half-done edits. The branch order, with Retry checked first and Abort second, stays as it is. The other changed files and the further unshown ones in this decorators namespace get the same treatment, each with its own short names.

For tests, I want the existing behaviour pinned so the rename is provably neutral. A fault handler that returns Abort should produce a DecoratorAbortException whose InnerException is the same instance the wrapped service threw. The exception's site name should equal the expected "BLAPI.…" string. A handler returning Retry should cause a second read that succeeds through the decorator. InvokeServiceFault should receive typeof(IPurchaseServiceImportService) and the exact site string for each getter.